Two things in the main window keep overriding the user. The one-time "video-first" settings migration actually runs on every launch. Anyone whose saved settings still match its triggers (for example Media Foundation H.264) gets system audio and related audio settings reset each time, even after turning them off. Separately, picking a recording profile such as "Compact" immediately flips the profile box back to "Custom". Choices the user makes should stick across launches, and a chosen preset should stay selected. Presets should also never switch to an H.264 encoder that isn't usable.

`ApplyV2820VideoFirstMigration` has no memory of having run. It checks two triggers: a frame rate of 5 fps or less with Media Foundation H.264, or Media Foundation with full desktop and the Auto backend. When either holds, it rewrites settings. On Windows, Media Foundation usually stays the chosen encoder, so these triggers keep matching after the first launch. A user who turns system audio off or picks a different AAC bitrate has that undone on the next start. The migration is meant to move old defaults once, not to enforce them forever.

The simplest durable fix is a persisted mark. I'll add a `VideoFirstMigrationApplied` bool to the settings model. The method returns early if it is set, and otherwise sets it before evaluating the triggers, so it counts as applied whether or not a trigger fires. An upgrading user's file has no value for it, so it loads as false and the migration still runs exactly once for them. A version-number scheme would be more general, but one flag matches the single migration we have. I still need to confirm that the settings object is saved after construction so the mark actually persists.

The preset bug is a feedback loop. The handler for `cboRecordingProfile` writes `numBitrate`, `numQuality` and related controls. Their `ValueChanged` handlers only bail out while `_captureModeActionReady` is false, and that flag is already true by then, so they set the profile to "Custom" in the middle of applying a preset. I'll add an `_applyingRecordingProfile` field that is set across the switch and checked in both handlers. The flag has to be cleared on every exit path, including the default branch, which updates the estimate and returns early. Otherwise manual edits afterwards would stop switching to "Custom". The preset's own size estimate still runs later in that method, so nothing is lost by suppressing the handlers' `UpdateSizeEstimate` calls.

The encoder selection uses `FirstOrDefault` over the tuple sequence. When nothing matches, it yields index 0. The re-check afterwards only confirms the index range, the entry type and that the kind is `MediaFoundationH264`. If item 0 is an H.264 entry that isn't implemented or available, it would be selected anyway. The re-check should repeat the `Implemented` and `Available` conditions so the fallback can't slip through.

Tests should pin two behaviours. First, a fresh form still performs the migration: with `RecordSystemAudio` false, the checkbox comes up checked. Then I write settings as a Windows user would, with Media Foundation H.264, system audio off and a 96 kbps AAC bitrate, and construct and dispose another form. Loading the store afterwards must still show audio off and 96. Second, the existing profile test should assert that `cboRecordingProfile` still reads "Compact" after selection, alongside the quality and size-label checks it already makes.